The operator test in Telvovio.Tests claims operator aliases are a single operator. It only asserts that OperatorEnum.Equals equals itself and that EqualsOrLessThan equals itself, which proves nothing. Remove those self-comparisons and give the test a name that matches what it checks.

The test OperatorAliases_AreOneOperator_AndJoinByTheirGroup starts by asserting OperatorEnum.Equals against OperatorEnum.Equals and EqualsOrLessThan against itself. Both sides are the same member, so these asserts always pass and say nothing about aliases. They probably made sense once, when one value was compared with a different alias name that shared its underlying number. Now they only make the test look stronger than it is, and the test name promises alias behaviour that nothing verifies.

The remaining asserts do real work. Equals has to sort below FlagAndOperator and Different at or above it, which is the group split used when joining conditions. GOperatorValueBase.NegateOperator has to map In to NotIn. I'm removing the two tautologies, keeping those checks unchanged, and renaming the test to Operators_JoinByTheirGroup_AndNegate. I'm not adding a new alias test. I'd first need to check whether any alias members are still defined on OperatorEnum, and if they are, a meaningful test would compare two different names.